Applying a scene can fail when the parent's cached list of scene children holds an entry whose component has already been destroyed, so the cleanup pass breaks partway through. Separately, the fade-in duration configured on the apply-scene order is ignored when it initialises. Both should work reliably.

When the order applies a scene, it copies parentComponent.LayerSystemCache.SceneChildren into an array and checks each child against the scene definition through sceneChild.ArchitectureComponentID and InstanceSign. If the cache still holds a destroyed component, that access breaks. Since this looks like Unity, the check against null probably matches destroyed objects as well as real nulls. I'll skip such entries before the IsInChildren check. Nothing needs destroying for them anyway. Pruning stale entries from the cache itself might be better long term, but who should own that still needs a look, so for now I'll keep the fix local to this loop.

InitialiseLogicOrder sets the in and out signal slots but never copies the serialized _fadeInDuration into FadeINDuration. The configured value probably never takes effect at runtime, so I'll assign it there. I should also check whether MakeCopyOfLogicOrder carries the field across. Tests should cover a cache containing a destroyed child, where applying still completes, and an initialised order whose FadeINDuration equals the configured value.